After changing the board shape with 設定 > 盤面形状設定, the new board ignores the chosen display mode. For example, with 問題のみ表示 selected, the new board still draws candidates. The new board should be drawn in the current display, and switching to 可能性表示 afterwards should still show candidates.

When the output system sets itself up for a new board, it copies the current QA and possibility bitmaps into QAOutputImage and PossibilityOutputImage. It then picks one with a two-way test: OutputMode.QuestionAndAnswer gets the QA image, and every other mode gets the possibility image. So a mode like QuestionOnly ends up showing the candidate picture after a shape change, even though ordinary redraws honour it. Both branches also set Size to BigPicBoxSize, so that line does not depend on the mode at all.

I'd rather not add more branches here, because that copies mode handling that ReviseImages probably already does for every mode. Calling ReviseImages keeps a single place that decides the picture, and any later mode is covered too. Size moves out to a single assignment. I still need to check that ReviseImages works on the freshly created output bitmaps and does not need state that is set up later in this method, such as the play-mode images. A test should select 問題のみ表示, change the board to 6x6, and assert that Mode is still QuestionOnly and that the image has no blue candidate pixels. It should then switch to 可能性表示 and assert that blue pixels appear.